Process matching is written out twice: once in Regra.Combina for a rule's process criterion and once in Configuracao.ProcessoAceito for the allowed and ignored lists. The comment in Regra says they should compare the same way. I want them to actually share one comparison so that they cannot drift apart.

Today Regra.Combina checks Processo by trimming it, removing any extension with Path.GetFileNameWithoutExtension and comparing it to info.Processo with OrdinalIgnoreCase. Configuracao.ProcessoAceito repeats the same expression inside its local Casa function. The comment in Regra already points to ProcessoAceito as the reference. If someone later changes one copy (for example, how paths or whitespace are handled), rules and the process lists would quietly disagree.

I'll move the expression into an internal static MesmoProcesso on Configuracao that takes the entry first and the observed process second. Casa and Regra.Combina will both call it. It belongs in Configuracao and not in Regra, because Configuracao is the reference the comment names and it already imports System.IO. Regra then no longer needs its System.IO using, so I'll drop it.

Behaviour stays the same, including the null guard on Processo in Regra. A test should pin down that a rule with " App.exe " matches the process "app", just as a list entry does.